In the HTTP helper class, two methods each declare a local Uri called `u1`. The name says nothing about what the value is: the base address in one method, the request target in the other. Give each a descriptive name so readers can tell them apart. Behaviour must not change.

In RequestPostAsyncWithHeader, `u1` is built from `baseUrl` and only becomes the HttpClient's BaseAddress. Later in the file, a second `u1` is built from the `uri` parameter and is passed to Session.MyCookies.GetCookies. That call feeds a loop with an empty body. The shared name hides the fact that one is a base address and the other a full request target. This matters in the first method, where the comment says the first post always goes to /ExamSystem on the base host. I'll rename them `baseUri` and `requestUri`.

This is a rename only. Each variable lives inside its own method, so updating the uses next to each declaration is enough. I'll check that neither method already has a local with the new name. I'm leaving the empty cookie loop and `client1` untouched so the change stays a pure rename. Behaviour should be identical, so existing tests should pass unchanged and no new test is needed.